In the calculator, with no pending operation and the blank display showing 0,00 (at startup or after C), typing a digit appends to "0,00" instead of replacing it, which garbles the first number. The blank display should be typed over, while a result left by "=" should still carry into the next calculation.

When Operazione is Nessuna, Button1_Click copies Label1.Text into _num so that a result left by "=" can be continued. It only clears _num when the text is not numeric. "0,00" is numeric, so the blank display is treated as a real working number, and digits pressed at the start or after C get appended to it. The display at rest needs to count as empty. The smallest fix is to also clear _num when it equals exactly "0,00", next to the IsNumeric check. I could reset Label1 to an empty string instead, but the 0,00 text is probably set in several places (load, C) and looks intended as the idle display, so I treat it as blank here.

One edge case is a real result of zero left by "=". If it shows as "0,00", it is now typed over, which does no harm. A result formatted differently, such as "0", still carries over. Tests should check that pressing 5 right after opening the form and right after C shows 5. They should also check that a nonzero result after "=" still continues into the next operation.